Two problems on the item entry page. For joint-operation (联营) or rate-consignment (扣率代销) suppliers, an empty or non-numeric commission rate makes the save crash instead of showing the usual zero-rate warning. It should be treated as a zero rate and warned about. Separately, the shelf-life reminder check (first > second > third) runs only after the item has been inserted or updated. An invalid combination shows the alert, but the bad values are already saved. The check should block the save so invalid reminder days never reach the database.

At present the save handler reads the supplier type from txtSupFlag. For 联营 or 扣率代销 it calls Convert.ToDecimal on txtCombRate and warns with a client script alert when the result is 0. According to the nearby comment, that warning does not stop the save. Convert.ToDecimal throws on an empty or non-numeric string. A user who leaves the rate blank, which is exactly the case the warning exists for, gets an exception instead of the message. I want blank or unparsable text to count as a zero rate. SIString.TryDec with a default of 0 looks like the project's existing parse-with-fallback helper. I still need to check that its second argument really is the fallback value. The warning-only behaviour stays as it is. Only the parse changes, and I update the comment so it no longer talks about the throw.

The second problem is ordering. The "20170613" region that checks first_remind, second_remind and third_remind sits far down the handler, after the insert/update work and just before the "20160930" region that adjusts sub-items of discounted goods. When a check fails, it alerts, sets focus on the right textbox and returns. The record has already been written by then, so the return only skips the later steps. The user sees an error even though the row is stored with invalid reminder days.

The fix is to move the whole region earlier, into the pre-save validation block directly after the check that retail price may not exceed purchase price by the configured multiple. That block already follows the same alert-then-return pattern, so a failure there exits before anything is persisted. I am keeping the logic itself as it is: the same three conditions, the same message text and the same focus targets. That way this change is only about ordering. Reworking the rules belongs in its own change. The model fields must already be filled in from the textboxes by that point. The retail-price check above uses model values, so that is probably true, but I will check that first_remind, second_remind and third_remind are assigned before the new position and not just before the old one.

Once the region is moved, the old copy must go entirely. Otherwise the check runs twice, and a stale post-save copy could still fire. I also fix the comment so it says the checks run before the insert or update and that a failure stops the save.

Tests should pin down the following. A blank rate and a non-numeric rate for a 联营 supplier both produce the zero-rate alert without throwing. A valid non-zero rate produces no alert. Reminder days of 30/10/5 save normally. Reminder days of 30/10/10 are rejected, with focus on txtThird_remind and no new or changed row in the database. Reminder days where second is not less than first are rejected with focus on txtSecond_remind and the stored record left untouched, both for a new item and for an update of an existing one.